BetterList has two defects. Contains and IndexOf throw a NullReferenceException when the list holds a null entry before the match, so they cannot find null items. Sort does nothing at all. Both lookups should treat null like any other value, and Sort should order the list's items with the supplied comparison.

Contains and IndexOf loop up to size and call buffer[i].Equals(item). A stored null therefore throws before the match is reached. Null as the search value is also never matched. Remove already uses EqualityComparer<T>.Default, and a comment there points out that mismatch. The fix is to switch Contains and IndexOf to the same comparer so all three agree on nulls and custom equality. Once they agree, the comment is obsolete and goes. Keeping Equals behind a manual null check would work, but it would still differ from Remove for types whose default comparer behaves differently.

Sort(CompareFunc) has an empty body. I want it to order only the first size slots, because the buffer can have spare capacity past size that must stay untouched. So I sort the range 0..size and wrap the delegate in a Comparer<T>. When buffer is null there is nothing to sort, so I skip it. Tests should cover finding, indexing and removing a null entry. They should also check that sorting four ints gives 1, 2, 4, 5 with ToArray returning exactly those.